The Fill method passes its resource names to Resources.Enumerable as interpolated strings: $"FirstNames", $"LastNames", $"ZipCodes" and $"Banks". None of them has a placeholder, so the $ prefix only suggests formatting that never happens. Analyzers may flag it, and readers may pause over it. They should be ordinary string literals, with no change in behaviour.

In Fill, each of the four loops passes Resources.Enumerable a fixed resource name written as an interpolated string, but none of them contains a hole. The compiler turns such a string into the same constant as a plain literal, so the $ does nothing. It only makes a reader look for a variable that isn't there and may trip a style analyzer. The fix is to drop the $ on each of the four names. I'm leaving the rest of each call alone, including the Belgium-to-Netherlands language fallback for first and last names and the direct Language argument for zip codes and banks.

Since the resulting strings are identical, the resources load exactly as before. No other code needs to change, and I'm not touching the uneven spacing after the first argument in the FirstNames call. No new test is needed. Any existing test that checks the loaded collections for each language, Belgium included, should pass unchanged.